The goods main form disables the help-list and ledger-entry function keys at startup through the key panel's old enable property. That member has been renamed on the shared key panel control, so this form no longer matches it. The form should build again and still start with both keys disabled.

In its key-panel setup, the form registers key captions, calls SetKeyPanel, and then sets KEY_Enabled to False for Int_Key_HELPList and Int_Key_ShowWritePg. That leaves the list key and the ledger-entry key disabled until later logic turns them on. The shared control now exposes this indexed property as KeyEnabled, so the old KEY_Enabled name is probably what breaks this form. The simplest fix is to call the new name with the same key constants and the same False value. Nothing else in the With block changes, and SeyKeyInfo keeps its spelling.

I could add a compatibility alias on the control instead. That would leave two names for the same thing, though, so I would rather update the callers directly. I still need to search the rest of the form, and other forms, for KEY_Enabled reads and writes that turn these keys back on. To test, I will open the form and confirm that both keys start disabled and then become enabled at the same points as before.